Profession checks across the Android activities compare `WhiteLabelConfiguration.ProfissaoTipo` against several different enums (`Profissao`, `eTipoProfissao`, `TipoProfissao`). In this guide screen, the title and document id depend on which of those enums is used. They should follow one shared definition of the implemented professions so that nutrition and physical-orientation builds pick the right guide.

This activity branches twice on the configured profession. First it sets `Title` to "Guia Nutricional" or "Guia Orientação Física". Then it sets `DocId` to 338 or 467, falling back to 266. Both branches cast `Profissao.Nutricionista` and `Profissao.Tecnico` to int. Other activities do the same comparison through `eTipoProfissao` or `TipoProfissao`. So which integer counts as "nutrition" depends on each enum's values lining up, and a mismatch silently lands on the default title and document 266.

I'll compare against `(int)ProfissoesImplementadas.Nutricao` and `(int)ProfissoesImplementadas.OrientacaoFisica` everywhere, the same way the sibling activities are being switched. I'm not aliasing the old enums, because that would keep several sources of truth. The fallback branch and the 266 default stay as they are.

I still need to check that the new enum's numeric values match what the white-label configuration and `PsicologoAPI.Instance.Info.TipoProfissao` actually store. Any remaining references to the old enums elsewhere need a look too. A test should pin down, for each configured profession value, the expected title and `DocId`, including the unmatched-profession fallback.